Two problems in the view class. First, setting the Projection property throws a NullReferenceException when no magnifier has been created yet, so changing projection on a plain view fails. Second, ViewHeight returns the diagonal distance between the viewport corners rather than the vertical world extent, which is inconsistent with ViewWidth and gives wrong heights to anything sizing or fitting content against it.

The Projection setter converts GlMatrix, stores ProjectionType, calls ZoomExtend, and then writes Magnifier.ProjectionType without checking Magnifier. A view without a magnifier therefore crashes, and it does so after the projection and zoom have already changed, leaving the view half-updated. I'll wrap that assignment in a null check. When a magnifier does exist, its field is still written directly, so its own setter logic still does not run. I'm not changing that part, and the comment will say so. The property should not have to create a magnifier just to keep the two in sync.

ViewHeight unprojects the same two corners that ViewWidth uses, at depth 0.5, and then returns topLeft.Distance(bottomRight). That value is the diagonal, while ViewWidth takes only the X difference. The consistent version is the absolute difference of the two Y coordinates, and using Abs means corner order or axis flips cannot give a negative height. The summary comment on ViewWidth describes the diagonal behaviour, so it has to be corrected too. Callers of ViewHeight should probably be checked in case any of them compensated for the inflated value. Tests should cover two things: setting Projection with no magnifier must not throw, and for a known camera ViewHeight must match the vertical world span and be smaller than the diagonal.